In the player controller's collision handling, the flag that tells which horizontal side of the hit collider the dodo is on has a misleading name. It is true when the dodo's x is greater than the hit's x, which means the dodo is to the right, yet the name says "left". The dispatch to the Up/Down and Left/Right handlers is correct, but anyone reading it has to mentally invert the flag. I want the name to match what the flag means, with no change in behaviour, so the quadrant logic reads directly and future edits don't introduce a bug.

In CalculateMoveOnCollider, isDodoUpThanHit compares z positions, and the horizontal flag is computed as dodoPosition.x > closestHitPosition.x. That flag is currently named isDodoLeftThanHit, but it is true when the dodo sits on the greater-x side, which is the right. The branches already use it that way. When the flag is false the code calls the _Up_Left or _Down_Left handler and passes isDodoThroughHitLeft. When it is true it calls _Up_Right and passes isDodoThroughHitRight. So the behaviour is consistent and only the name is inverted. That inversion is the real problem: every branch reads as a negation of what it does, and someone "fixing" the apparent contradiction would swap the handlers and break collisions.

The fix is to rename the flag to isDodoRightThanHit and update every place that reads it. I'm not inverting the comparison and flipping the branch conditions, because that changes more logic for the same readability gain and risks breaking the equal-x case. With x exactly equal, the flag stays false and the Left handlers still run, as they do now. A rename keeps that tie-breaking behaviour identical. The sibling isDodoThroughHit* flags already follow the naming I want, so I leave them alone.

The variable is local to the method, so the only uses to update are the branch conditions. The remaining else branch, presumably Down_Right, probably needs no edit if it is a bare else, but I'll check it. A test doesn't need new behaviour. It should pin down that a dodo positioned at greater x than the hit routes to the Right handlers, a dodo at lower or equal x routes to the Left handlers, and the resulting move vectors are unchanged.